The per-car settings loaders in the prefs and c_launch scripts apply their groups of settings through methods named xx1, xx2, xx3 and xx4. The names say nothing about what each one does. To see which handles suspension, nitro/turbo, drivetrain or steering aids, a reader has to open every body. I want descriptive names in both scripts, and no change in behaviour.

Each script has a block that runs while PlayerPrefs "create_menu" is 0 and x is under 61. In prefs it calls xx1 through xx4 in that order and rebuilds the torque curve on RCC_CarControllerV3 after each one. From the bodies and their doc comments, xx1 applies suspension travel, camber, springs and dampers. xx2 handles the inverted nitro and turbo flags. xx3 maps wheel_type to RWD/FWD/AWD and sets rev limit and gear count. xx4 sets steering angle and driving aids. c_launch has the same four private methods with the same layout, so the opaque names are duplicated there too.

I am renaming them to apply_suspension, apply_nitro_turbo, apply_drivetrain and apply_steering_aids. I am not merging the two classes into a shared helper. That would be a larger refactor with its own risk, and the goal here is readability only. The call order and the TorqueCurve calls between them stay exactly as they are.

Both classes have to change together so the same concept has the same name everywhere. The methods are private and called only from their own update blocks, so probably nothing else refers to them. A search for xx1–xx4 should confirm that, including any string-based Invoke or SendMessage calls, which a rename would silently break. No behaviour test is needed beyond checking that both scripts compile and cars load with the same settings as before.